The SQL matcher plugin builds with a set of compiler warnings and small oddities that add noise and hide real problems. There are locals that are assigned but never read: an unused `Assembly` result, a `Transfer` that is never touched, a `Server` built only to check that the assemblies load, and a `Guid` variable used just once. There is also a redundant `ToString()` on a string and a float literal returned from a `double` property. I want these cleaned up so the plugin compiles quietly, while its runtime behaviour, including the assembly-load and SMO-availability checks, stays exactly as it is.

Most of these sites exist only for a side effect. `Assembly.Load` of Microsoft.SqlServer.ConnectionInfo is a probe: if it throws, the plugin deactivates and records the exception text. The stored `asm` is never read. Likewise, the check that constructs an unconnected SMO `Server` only tests that the SMO assemblies resolve, as its comment says. The `server` local there is dead, and it shadows the class field name, which is confusing. In both cases I keep the call or construction as a bare expression statement, so the exception path that drives `active` and the boolean result is unchanged. Removing those calls outright would be wrong because the probe itself is the point.

In the attach path, `Gd` is created at the top of the try and only turned into the string `gd` further down. I fold that into a single `System.Guid.NewGuid().ToString()` where `gd` is declared. The GUID is still created once per call before the database is attached and looked up by that name, so the later lookup and detach still see the same value. The `Transfer sqlTransfer` created right after that looks unused in the lines I'm touching, but I still need to confirm nothing further down that try block reads it before I drop it. `new Transfer()` with no arguments probably has no side effect worth keeping.

`VersionString` is already a string, so calling `.ToString()` on it before `Split('.')` does nothing and can go. The major.minor slicing stays the same, and so does its existing reliance on at least two parts. `Sequence` returns `1.0f` widened to double. That value is exact, so switching to `1.0` keeps the same number. I don't expect new tests: a build with warnings shown, plus the plugin still activating or deactivating as before depending on whether SMO is present, covers it.